In the extractor code that builds labels and descriptions from the translations dictionary, the loop variables have misleading names. The fetched list is called `lst`, and each item is called `table` even though it is a translation record. Readers can mistake these for table objects. Rename them so the code reads correctly, with no change in behaviour.

Two methods follow the same pattern. One gathers labels and the other gathers descriptions. When `conceptID` has a value and `_modelDependencies.TranslationsDict` contains it, each method takes the list for that concept. It then filters the list by `Role`, using "label" in one method and "description" in the other, and adds a `Label` built from each entry's `IsoCode` and `Text`. Otherwise it falls back to the plain `tableLabel` or `tableDescription` string. The logic is fine. The problem is readability: `lst` says nothing, and `table` is wrong, because the items are translations rather than tables. In a table extractor, a variable named `table` looks like the table being extracted, which is confusing.

I'll rename `lst` to `translations` and `table` to `translation` in both methods so they stay parallel. Both are local names, so nothing outside these methods needs to change, and the role filters, the fallback branches and the `Label` construction stay exactly as they are. No new test is needed. Existing extractor tests for labels and descriptions should still pass, which confirms the output is unchanged.